The defect approval screens (Final QC failures, cylinder prep, shipping and receiving) set the list names for their approval, cylinder history, final disposition, valve type and valve material grids through a bare `Utils` reference. That name no longer reliably means the shared helper that holds these list-name constants, so these screens either stop compiling or risk binding to the wrong class. I want every one of these screens to keep loading the same lists as before, with the reference pointing unambiguously at the shared types helper, so the grids stay correct however other `Utils` classes come and go.

In the Final QC failures screen, each grid (`ttglApprovals`, `ttglCylHistory`, `ttglFinalDispositions`, `ttglValveTypes`, `ttglValveMaterials`) is configured only while its `Connection` is null. It gets a `ListName` read from `Utils`, such as `Utils.FinalQCDefApprovalListName`, plus a description from `Resources`, a connection and a session ID. The bare `Utils` is resolved by the compiler through the enclosing namespaces and the file's using directives. Once another class called `Utils` becomes reachable from `ObreTia.TLIMS.Windows.Defects.FinalQCFailures`, that lookup is probably ambiguous, or it quietly resolves to the wrong type.

I could add a using alias at the top of each file, write a fully `global::`-qualified name, or rename the competing class. Renaming reaches well beyond these screens. An alias hides the intent in a header that is easy to miss. Writing `Types.Utils` at each use states the owner right where the constant is read. Because these files sit inside `ObreTia.TLIMS.Windows...`, `Types.Utils` probably resolves by walking outward through the namespaces to the shared types namespace. I still need to confirm that no nearer namespace segment called `Types` captures it first.

Only the qualifier changes. The constant names stay the same, the resource descriptions stay the same, and each block keeps its order: the approvals grid sets its list name after the connection, and the other grids set it before. The cylinder prep, shipping and receiving defect screens need the same edit for their `CPDef*`, `ShipDef*` and `RcvDef*` constants, including `RcvDefShipCarriersListName` for the carriers grid. I also want to search the rest of the Windows project for other bare `Utils.` references that read these list-name constants.

The main check is that the solution builds with no ambiguity errors. A test should confirm that each grid's `ListName` equals the expected constant from the shared types helper after setup. That makes sure a future name clash cannot silently change which list a screen loads.